The enemy-hit handlers in the bullet scripts store the loaded impact-effect prefab in a variable called `yapilanIfSpawn`, a name that doesn't say what it holds. The same leftover names appear across several scripts. The code should use names that describe the values so the collision code is easier to read and maintain, with no change in behaviour.

In `BenMermi_mayintopu`, when the collision is with a "Dusman"-tagged object, the handler loads the blue ball's impact prefab from "dusman/patlama/mermi_mavi_top_patlama" into `yapilanIfSpawn`. It then instantiates that prefab at a random point near the enemy and parents the instance to the enemy. The variable name doesn't describe its contents. I'm renaming it `prefabPatlama`, for the explosion prefab, and updating the one `Instantiate` call that reads it. This is a rename of a local variable only. The resource path, the random offsets and the parenting all stay exactly as they are.

The sibling bullet scripts repeat this pattern, so I'm giving them the same name for consistency. `BenMermi_mor` also has leftover `patlama_oklar` names, and `BenMermi_laser` has a `_1` suffix, and I'm tidying those too. `GameMenager` has misleading `_x` names on values that set the y position and `prefabPlayer` names on values that hold effects, so I'm renaming those as well. No test needs to change. The only check is that everything compiles and that hits still spawn the same effect.